The setup UI test that creates a new folder never checks that overly long names are refused. A name of 80 characters should be rejected with an error saying it cannot exceed 80 characters, and the user should then be asked for the name again. The test should cover this so a regression gets caught.

Right now the test clicks the GlassButton, waits for "New Folder" to show in the folder tree, and clicks it. It then fills the CustomInputTextDialog's RegexEditTextBox with "Taxes", clicks Create, and checks that "Taxes" appears in the current form. Only the happy path is tested, so the length limit on the location goes unchecked. Before entering "Taxes" I'll put in a string of 80 'x' characters. The message says the location "cannot exceed 80 characters", which suggests the limit is on the whole location and not just the typed name. That would explain why exactly 80 typed characters gets refused, though I still need to confirm this in the dialog's validation.

The error box is modal, so a synchronous Invoke on Create would block. I have to click it with BeginInvoke, then wait for CustomErrorMessageBox, assert that its text contains "cannot exceed 80 characters", and press OK. After that I look up CustomInputTextDialog again, because the name prompt probably comes back as a new dialog rather than the same instance. The existing "Taxes" steps then run unchanged against that dialog, which confirms that retrying after the refusal still works.